The transfer code's two HTTP response paths refer to `Utility.CONTENT_TYPES[0]`, which probably no longer resolves cleanly because more than one imported namespace seems to offer a `Utility`. The code should build again, and both responses should keep using the HTTP server's content-type table.

Both response paths build an `HttpResponse` from the socket, response code, body and request version. For the content type they pass `Utility.CONTENT_TYPES[0]`. The file imports `Elravex.HttpServer`, and the failure is probably an ambiguous or wrong match for `Utility` against a class of the same name under another imported namespace, such as `Elravex.Utils`. I could drop one of the `using` directives, but the file probably needs other members from each namespace. A type alias would also work, but it adds indirection for only two call sites.

Fully qualifying both sites as `Elravex.HttpServer.Utility.CONTENT_TYPES[0]` is the smallest fix, and it states which table is meant. Index 0 stays the same, so if the HttpServer table was always the intended one, behavior does not change. I still need to check whether any other unqualified `Utility` reference in this file hits the same ambiguity. A test should confirm that both response paths send the first entry of the HttpServer content-type table with the request's version.